The sandbox scenario starts in an empty cave. The sinners have no building for their needs, no market, altar, whiteboard or summoning circle to try, and no green crystals, suffering, blue crystals or essence to spend. The research tree, notifications and random events are not set up for the scenario either. A player or tester cannot reach those systems without building everything first. The start should hold one of each key building, enough of these resources to use them, and a working research tree, so every system can be exercised straight away.

Right now the setup calls MakeBuildings, MakeArtifacts and MakeMarket, then sets up GlowGroup. ScenarioData fills in the playlist, map artifacts, market config, three starting sinners and a list of starting resources. That list has dirt, coal, metal, mushrooms and water, and nothing else. No constructions are given, so the cave is bare. No research tree is assigned, so researchTechTree stays at whatever default it has. Green crystals are what research costs, and essence is what buys the new Imp devil. Without starting stock of both, neither system can be exercised.

I'll add calls for MakeNotifications, MakeResearch and MakeRandomEvents next to the existing Make* calls. MakeResearch has to run before ScenarioData reads ResearchTree. I still need to check the order in which ScenarioData is invoked relative to this setup. For the buildings, I'll add a small helper, At, that places a construction on the cave floor at StartPos plus x cells. The alternative is spelling out a ConstructionPosition with its Vector2 nine times, and the helper keeps the row readable. The offsets keep the need buildings and the market to the left and the farm, whiteboard and summoning circle to the right, leaving room for the sinners in between. Market is 3 wide and Altar is 2, so I have to make sure neighbouring footprints don't overlap, given the one-cell spacing among Canteen, Bar, Bed, Toilet and Market.

The resources grow by green crystals, suffering, blue crystals and essence. The essence stock needs to be at least the Imp's 300 cost so one can be summoned. A test should confirm that the scenario loads with all nine buildings placed without collision. It should also confirm that the stock includes the new resources, that researchTechTree is the tree with the basics node developed, and that Cooking can be afforded from the starting crystals.